These animation sample scripts are hard to read because of how their numeric literals are written. Every plain number is wrapped in nested casts such as (((float)(0))) or ((float)(1)). These appear in curve keys, vertex and UV positions, bone weights and event times. The position updates in ResponseCurveTest also use temporaries with unclear names like tempx227 and __value. The scripts serve as examples people copy from, so they should read like ordinary hand-written C#. The cleanup must not change any value, curve, mesh or runtime behaviour.

Right now every literal in these classes is spelled as an explicit cast of an int or float to float, usually with three or four layers of parentheses. In AnimationEventTest the EaseInOut arguments and the event time are built this way. MaterialAnimation does the same, and there is even a redundant ((float)(1.8f)) around something that is already a float literal. ProceduralSkinnedMesh fills its vertices, UVs, bone weights, the Upper bone's localPosition and its three Keyframes with the same pattern. ResponseCurveTest uses it for its default Linear curve. All these casts are from integer constants, or from an existing float constant, to float. The compiler folds them to the same constant values.

The need is purely readability. Replacing each cast with a float literal suffix (0f, 1f, 3f, 10f, 1.8f, 360f) gives bit-identical constants, because every integer involved is small and exactly representable. I could drop the suffix where an implicit int-to-float conversion applies. But being explicit about float keeps intent clear in places like Keyframe and Vector3, and it matches the style I'm using for the same cleanup in the screenshot and Animator test scripts. There, int comparisons such as layerCount > 1 simply lose the cast, and Rect gets 0f for its zero arguments while width and height convert implicitly. The one thing to watch is -1: (float)(-1) becomes -1f, which is the same value. Negative literals keep their sign.

ResponseCurveTest.Update also has two blocks that copy transform.position, modify one component and write it back. The first stores Time.time in tempx227 before assigning it to temppos227.x. The second stores curve.Evaluate(Time.time) in __value before assigning __pos.y. I'll drop the extra float locals and assign directly, renaming the vectors to x_pos and y_pos. The order of operations must stay the same: set x first and write it back, then re-read position and set y. Otherwise the second read would not see the updated x. The first block keeps its own braces, so its local stays scoped to it. Time.time is read twice per frame, once per block, just as it is today.

I'm deliberately not rewriting other casts or constructs, such as new UnityEngine.AnimationClip() with its full namespace, or the comments. Doing so would widen the change without improving the literal noise that prompted it. The comments about EaseInOut endpoints, the event at t=1, the Loop post-wrap after 1.8 s and the keys 0, 3, 0 still describe the values exactly. That is one way to check that nothing shifted.

Other files carry the same pattern and should get the same treatment so the samples stay consistent. The lordevan Animator test scripts have SetLayerWeight, SetFloat, SetInteger and AddForce calls. test_take_screenshot builds its Rect for ReadPixels the same way. For SetInteger I must keep plain ints, not add an f, so the call still compiles, since a float does not convert implicitly to its int parameter.

For verification there is probably no automated test. What should hold is that the curves still evaluate the same: EaseInOut from 0 to 10 over 3 s, and a linear 0 to 360 rotation over 1.8 s that loops. The event must still fire at t=1 and call InstantiateParticle. The skinned quad must keep its vertices, its UVs and full weights on bone 0 and bone 1. In ResponseCurveTest the object should still trace x = time and y = curve value, clamped at 10 past t=10. A quick play in the editor, or a comparison of the compiled constants, would confirm it.